On the admin article-category edit page, a save that fails can show its error next to a success message left over from an earlier request, such as the "added" notice from creating the category. The page should show only the current click's outcome, and a later successful save-and-exit must still return to the category list with its saved message.

The control makes divError and divInformationSuccess visible when a save has an outcome, but nothing hides them again. Their visibility is probably kept in view state, so after an add the success panel stays visible through the next postback. When that postback's save fails, for example because another session has deleted the category, the error appears beside the stale success text. Page_Load also puts any stored InformationNotice from MySession into the success panel and label, which overwrites success text shown just above. My fix is to hide both panels at the start of imgbtnSaveExit_Click and imgbtnSave_Click, so each click starts clean.

That fix clashes with how Page_Load handles the stored notice. Page_Load runs before the click handlers, so a notice placed in the success panel would be hidden by the reset. I will show the stored notice in divInformationNotice and lblInforamtionNotice instead, which the handlers leave alone. The test should add a category and delete it from a second session. A save-and-exit should then stay on the edit page, show an error item, and contain no "Kategoria została" text. A later save-and-exit of category 1 should return to the list showing "Kategoria została zapisana."